Over Bluetooth LE the RenviNix page does not behave as it does on the LCI cable. We want the same box to give the same tabs over BLE: the LA42 and WeAssist scans find their devices, the Port Junction Box reads its values without flooding the window so later tabs still answer, and Advanced settings writes a changed value to the box.

Separately, if the user leaves the Battery tab while its pass is still waiting for the box status, WeAssist must show its own registers. The late status answer must not put battery values back on it.

The shared `RenviNixPageFixture` is sealed, and its only constructor builds `new RenviNixPage()`. That means every tab test runs over the default Cable link. `RenviNixPage` already takes a `CommunicationTypeEnum` and can now start the simulated box with its BLE radio. The base page can find and connect the near box over BLE. So the missing piece on the test side is a way to get a whole page over BLE. In the SDK, the BA21 data service only resumes its LCI requests for LCI_Remote, LCIUSB, Cable and RemoteAccess. Over BLE it probably never lets the paused request go, which fits the scans missing boxes and the Port Junction Box backing up. BLE has to join those checks. The other readers and the writer probably make the same decision, and each still needs a look.

xUnit class fixtures need a public parameterless constructor, and I can't pass the link as a fixture parameter. So I make the fixture unsealed. Its public constructor chains to a protected one that takes the link, with Cable as the default. A small `RenviNixBlePageFixture` then passes BLE. This keeps validation and scans running once per page, with no copy of the setup code. A second fixture class also means the BLE tests get their own page and their own box, separate from the cable tests.

The BLE test class checks the scan results first. `SDTGlobal.ExternalChannelDefined` should equal the same eight flags as on the cable, and the LA42 and WeAssist tab buttons should be visible. Next, the Port Junction Box must show its values, "666428" and "123456-3". Right after that, WeAssist must still show "3456" and "1.500", which is what shows the window wasn't flooded. A second test edits `WorkInAct1` on Advanced settings to 1400 and invokes `SaveData`. It pumps for a while, then reads `Actuator1.WorkIn` back from the box and expects 1400.

An existing writer test used BLE as its example of a link that cannot write. Once BLE writes, that test would be wrong. I switch it to RemoteAccess, which has no write through `Context.LCIWriteData`.

For the Battery issue I need to freeze the moment exactly. The simulated box can now hold back answers to a register, and everything after it, until released. The test shows Battery until "97 %" appears. It then holds `Status.CBStatusFlags` and waits up to 30000 ms for the battery's pass to actually ask for it. If the status is never asked, the test fails with a clear message rather than passing trivially. While the answer is held, the test switches to WeAssist and pumps briefly. The release sits in a `finally` around the tab switch, so a failure while switching can't leave the box mute for later tests. WeAssist must then show its own values. After three more seconds, once the late status answer has arrived, its texts must still contain "3456" and must not contain "21086". That catches the battery presenter taking the shared reader back.

This test gets its own class, and so its own page, on purpose. In the main tab class WeAssist may already have been shown, and a warmed-up reader could hide the bug. The hold mechanism is described for the LCI cable, so this test keeps the default Cable fixture rather than the BLE one.